The old-car menu test checks only that tapping "Ad" opens some store link beginning with "market://details?id=". It says nothing about the ad rotating over time or about which game is opened. The test should confirm that the rotation advances and that the opened link matches the ad on screen.

Right now the test waits 250 frames for the menu music to fade in and then presses "Ad". Its only check on the ad is that Application.LastOpenedURL starts with the market prefix. If the rotation stalled, or the button opened the address for a different ad, the test would still pass.

I'll take the PreSelectLevelScript instance from Host and record MyAdIndex before the 250 frames run. Afterwards I'll assert that the index is (ad + 1) % 3. That pins the rotation to exactly one step during that window and to wrapping over three ads. It assumes 250 frames covers one switch and not two, which I should confirm against the script's timing. Then, instead of matching a prefix, I'll assert that the opened URL equals ListOfMyGameAddresses[MyAdIndex]. That ties the click to the ad currently displayed. Reading the expected address from the script keeps the test from hard-coding store addresses.